Three exercise units, AU4x4208, AU4x4211 and AU4x4213, have no automated tests. Each unit needs one test showing that a correct answer scores full marks and a near-miss or missing answer scores zero. The units cover turning text in the merged region, making the rate cell absolute in a formula, and renaming and colouring the first sheet. Without these tests, a grading mistake could slip through unnoticed.

The tests already in UnitTests42 follow one pattern. RunUnit takes a unit id and, optionally, a Sub that changes Sheet(). Score is then asserted as 100 or 0, as in the AU4x4207 merge test. I'm following that pattern instead of building a new fixture. For each unit I want a positive case and a negative case that catches the likeliest wrong answer. For AU4x4208 the positive case sets A5's Orientation to 90, and the negative case runs the unit with no action. For AU4x4211 the negative case is the relative formula "=J5*I12" against "=J5*$I$12". This pins down that the grader checks that I12 is absolute, not just that the value is right, since both formulas probably evaluate the same.

AU4x4213 needs two steps: renaming the sheet to "Sales" and setting Tab.ColorIndex to 3. So I use a multi-line lambda for the positive case. Renaming alone must score 0, which shows the grader awards no partial credit there. I should check that the grading definitions for these three ids exist elsewhere, since these tests depend on them.